The opaque native layout structs in the Std namespace carry meaningless names such as Native16Block42, NativeBlock24K, StdBlob87, AllocatorRefM and ListBase2. Anyone reading the interop helpers that cast between these pointers cannot tell which one is a vector of part handles, a string-keyed map, or a bit vector iterator, so mistakes in casts are easy to make and hard to review. Each such struct should get a name that says what it holds, and every use of it should follow. Layout and behaviour must not change.

The Std namespace declares a long list of empty marker structs, plus two small ones with a Word pointer and a Bit field. They exist only so unsafe code can type its pointers. Today most of them are named after a size and a serial number: Native16Block44, NativeBlock24I, StdBlob41, Native72Block02. A few have names that say nothing or mislead, such as NativeList4, ListBase2, AgpRef and NativeOwnerPtr. Only the first of the two iterator structs carries a summary comment, "A vector<bool> iterator". The helpers in Module1 work out what each pointer is from context. Examples: GetVvPointer reads a FaceHandle* from a NativeBlock24I*, and ReleaseBufferZn casts a NativeList4* to Native16Block32* before DestroyMap. So the meaning is already in the code. It just isn't in the names.

I mean to give each struct a name from how it is used. Where a pointer is read straight out as a FaceHandle* or st_RBoltData*, the struct is that element's vector: FaceHandleVector, BoltDataVector, PartHandleVector, and so on. The blobs that go with them become the matching Storage names. For maps I name the whole (ViewVectorMap, StringWordMap) and then its parts: the Val, the node, the node allocator, the entry, the comparer pair and the iterator. The DestroyMap and DestroyStringKeyMap call sites, together with StoreNodePointer and the ToZlPointer/ToNoPointer pair, show which pieces belong together. The two Word/Bit structs become BitVectorConstIterator and BitVectorIterator, which matches the comment the first already carries. Structs whose role I can't pin down with confidence keep their old names for now, for example Native8Block20, NativeBlock24F, StdBlob20 and Native24Block01. Guessing a name would be worse than leaving it alone.

I could add comments next to the old names, or put using aliases in the helper files. I'm not doing either. Comments drift, and aliases leave two names for one thing. A plain rename keeps a single spelling, and the compiler checks it. These are internal empty types, so nothing outside the assembly can bind to their names.

Some points need care. Each new name must be unique inside Std, and several of them sit close together, such as StringMap, StringMapVal, StringMapStorage and StringMapIteratorBase. A struct's position in the file doesn't matter, but its nested members do. TreeBase keeps its _Copy_tag, and the two iterator structs keep their fields unchanged. I must not merge two structs that look alike. They stay separate types, because helpers such as ToZpPointerFromAbt rely on the exact pointer type. Where a cast offset or element size sits next to a renamed type, as with the 48-byte stride in GetElementAt or the +32 in GetEndSentinel, it must stay exactly as it is. Only the type name changes.

Every file that refers to these types has to change in step: the Module1 partials holding ReleaseBuffer*, the Get/Set pointer helpers, StoreNodePointer, the AssignValue-style helpers, and probably the P/Invoke or calli signatures elsewhere. A search of the whole project for each old identifier has to come back empty. Otherwise the build fails, which is at least a loud failure rather than a quiet one.

For testing there is no new behaviour to check. The build must succeed with no leftover references to the old names, and the existing tests that drive the model-reading paths should still pass. These include part data release, face and loop teardown, bolt data push, and string map iteration. A small check that sizeof(BitVectorIterator) is unchanged, along with the other non-empty structs, would confirm that nothing moved in the layout.